The method that downloads the ad list keeps the downloaded text in a local variable that has the same name as the class's `strAD` field. Because of that, it is hard to tell which one the code means, especially next to `lock(this.strAD)`. It should read clearly and behave exactly as it does now.

Right now the method reads the web response with a `StreamReader` using `Encoding.Default` into a local `strAD`. It turns each "\r\n" into "|", splits on '|' into `myAD`, then locks on `this.strAD` and sets `ADcount` to the array length, capped at 20. The local hides the field, and only the `this.` prefix shows that the lock is on the field and not on the text just downloaded. That is easy to misread, and a later edit that drops `this.` would quietly change what gets locked. I'm renaming the local to `strText` and leaving the field alone. The field is probably used in other methods, and possibly elsewhere in the project, while the local lives only in this method, so renaming it keeps the edit small.

The risk is a bare `strAD` left behind in the method. It would still compile, but it would now bind to the field. So I need to update every local use: the declaration, the `ReadToEnd` assignment, the `Replace` and the `Split`. Behaviour must not change. A test should feed a multi-line response and check that `myAD` holds the lines in order and that `ADcount` is capped at 20 when there are more lines than that.